The ColorRegionViewer sources still reference the old AlraLio namespaces and pull in many assemblies and mocking libraries they no longer use. The viewer should build against the XRite namespaces with only the dependencies it actually needs, so it compiles cleanly and stays easy to maintain.

This file's header imports a long list of AlraLio namespaces: ColorMath, ColorProcessing, DataAccessLayer, State, Reporting, Localization and others. It also imports InstFramework, a unit-test extension, and NMock2 and Rhino.Mocks aliases. It also keeps nunit as an alias. The types it still relies on appear to come from ColorEnumerations, ColorStructs, Utility and the Scalable ColorRegion controls. Those now live under XRite, so I repoint just those four groups and drop the rest.

I would rather trim the list than rename every AlraLio entry to XRite. Renaming everything would keep dependencies on assemblies the viewer probably no longer references. If any dropped namespace is still used somewhere in the file, the build will fail, so I have to compile to confirm. The sibling files need the same treatment. That includes fully qualified names such as AlraLio.UI.ColorLabCh and the GetColorPatch signature. Localization will probably need a local resource bundle to replace it. The existing NUnit tests should still pass without change.